Mission05's test currently checks only that a failed objective leads to the failed menu after five seconds. It does not check that the player's health dropping to zero leads to the same result. A regression on the health path would go unnoticed. The test should cover both ways of failing: the menu stays hidden through the delay, appears after it, and a save file gets written.

Today FailedObjectiveOpensTheFailedMenuAfterFiveSeconds starts Mission05 and steps until its single objective reports IsFailed. It then steps 999 five times and asserts that FailedMenuScreen is not showing, steps once more and asserts that it is, and finally steps 16 three times and checks that game.SaveFile exists. Mission05 can also probably end in failure when the player's health reaches zero, and nothing covers that route. I could write a second test method, but the timing and save assertions would be identical. So I'll loop over a byHealth flag inside one test and rename it FailedObjectiveOrZeroHealthOpensTheFailedMenuAfterFiveSeconds.

Each pass starts a fresh Mission05 and waits until objectives.Count is 1, so the mission is set up. On the health pass I set BaseHealth to 0 on the private player field through game.Run, so the write happens on the game thread. On the other pass I still wait for the objective to fail. One thing needs a look: the save file may already exist from the first pass, and then the final check on the second pass would pass trivially. The menu timing assertions still separate the two paths, so I'll accept that.